The activity popup button list checks the special energy state before opening, but it still compares against an old state value that no longer exists. The special energy is now simply charging or full. The popup should open only while the energy is still charging, so it never covers the full-energy reward.

The condition in ActivityPopupBtnList_mono gates the popup on several things. The current drop item must not be AutoAttack_30, SuperCannon or Jackpot. The desktop must not be initialising, and the lottery ticket must not be scraping. It also requires SpecialEnergyManager's current state to equal EnergyManagerState.eState_None. SpecialEnergyManager now reports the local player's game heat as one of two states. It is CHARGING below FULL_HEAT and FULL at or above it, and while full its reward is being paid out. So eState_None no longer exists, and the closest meaning of "nothing special going on" is CHARGING.

I could instead test that the state is not FULL. With only two values that reads the same. Comparing against CHARGING keeps the original form, equality against the idle state. When there is no local player, GetCurState returns CHARGING, so the popup is not blocked. Other places that still use the old enum probably need the same fix and still need a look. A test should check that the popup is allowed when heat is below 1000 and held back when heat is at or above 1000, with the other conditions met.